The header record wrapper in Sage.Data.CRE.Transactional calls native entry points named with cryptic two-letter names like hr, lk, ll and lm. Nobody reading FetchCurrent, ReleaseCurrent or Update can tell from the call site what each native routine does. These calls should read by purpose: reading, freeing and writing the header, plus checking status. This should match how the other wrappers in the namespace are being brought in line.

Right now both HandleError overloads pass the status through Module.hr with a zero dupKey and false for throwing on an invalid key. FetchCurrent calls Module.lk with the data folder, file number, record number and the lock flag, then runs the filter over the freshly read buffer. ReleaseCurrent calls Module.ll. Update calls Module.lm, which takes no data folder. The behaviour is fine. The trouble is the opaque naming. Across the namespace these same routines are being renamed: hr becomes CheckStatus, and the header calls become xio_rd_header, xio_free_header and xio_wr_header, matching the existing xio_insert/xio_update style. So I rename at the call sites here rather than adding local wrapper methods, which would just hide the opaque names behind another layer.

Only names change. Argument order, the short casts, the missing data-folder argument on Update and the filter logic all stay the same. The Module declarations have to be renamed in step, along with every other caller. The sibling record, file and key wrappers are probably part of that, and the remaining files still need a look so nothing still calls the old names. No new test logic is needed. Existing header fetch, release and update tests should pass unchanged, which confirms the native bindings still resolve.